The combat card component still compares input actions against constants in InputManager's old action enum. Input now arrives as action numbers from the game's key maps, so selecting, picking up, dragging and select-all on combat cards no longer match what input delivers. The card should recognise these actions from the key maps again and keep receiving pointer input.

Right now the CombatCard predicates IsSelectCombatCard, IsSelectAllCombatCards, IsPickUpCombatCard and IsDragging compare the incoming int against InputManager.Action values such as SELECT_COMBAT_CARD and DRAG_COMBAT_CARD. Elsewhere the input code is moving to GameInputMap.ACTION_TYPE numbers. Other listeners are being switched the same way: the fleet tabs, the empty-space checks and the maintenance bypass. So the card's comparisons will probably either fail to compile or never match. I'll map each one to its key-map counterpart: SelectCombatCard, SelectAllCombatCards, PickUpCombatCard and DragCombatCard. I'll keep the int casts so the handler signatures stay the same.

IKeyboardEvent now covers only OnKeyDown and OnKeyUp. The pointer callbacks, OnInputChanged included, sit in a separate IEvent interface. So CombatCard also has to declare IEvent, just as RadarTexture and ScrollCamera do. I still need to check that every IEvent member is implemented with a matching signature. A test should feed each key-map action into the card and confirm that the right predicate fires and the other three do not.